Tidy up small redundancies in the Helm3 dumper code without changing behaviour: drop throwaway locals that are only assigned and immediately returned, and drop a needless int cast in the password character check. This keeps the dumpers easier to read and quieter under code analysis.

The UNC mapping helper builds `\\server\X$\rest` into a local `uncPath` and returns it on the next line. The password sanitiser casts each char to int before comparing it with 127. The local adds nothing, so I return the `string.Format` result directly. A char compares numerically with an int literal anyway, so `c <= 127` means exactly what `(int)c <= 127` means. The single-quote and space exclusions, and the underscore substitution, stay as they are.

Other dumpers have the same pattern. The physical hosting and scripting builders assign object initialisers to locals only to return them. The schedule-reset code declares a `star` local that is never used. I'll clean those up in the same pass so the style stays consistent. Because nothing should change in behaviour, existing tests are the right check. A small test could confirm that a non-ASCII character, a quote and a space each become '_', and that the drive-path-to-UNC mapping output is unchanged.